The WorkoutsMainPage partial class files carry stale `using` directives and repeat the same class-level XAML attributes (`XamlCompilation`, `XamlFilePath`). This clutters the pages and probably causes duplicate-attribute build trouble. The code should be tidy and build cleanly, with each page's XAML still compiling and loading as before.

WorkoutsMainPage is split across several partial files, and more than one of them declares `[XamlCompilation(XamlCompilationOptions.Compile)]`. This file also declares `[XamlFilePath("Workouts/Main/WorkoutsMainPage.xaml")]`. Declarations on separate parts merge onto one class. Neither attribute is probably meant to appear more than once, and the XAML generator probably adds `XamlFilePath` itself. So these hand-written copies are at best redundant and at worst duplicates. Several imports, such as `Const`, `LORVINOR.Forms.OSDepend.PlatformIndependent` and `LORVINOR.OSDepend.XFPlatformDepend`, look unused here.

I'll drop the unused usings and the repeated attributes from this part. I'll keep `Xamarin.Forms.Xaml`, since other code in the file may still need it. Removing every copy from the class would lose compiled-XAML mode, unless it is set at assembly level. That still needs a look, and if it isn't, one copy must remain. The test that matters is a clean build, plus the page still constructing and finding its named XAML elements at runtime.